Animation events placed at time 0 never fire, not on the first pass and not after a looping animation wraps back to its start. An event that sits at the very start of a clip has to fire on every pass. Looping characters lose their start-of-loop cues.

CheckEvents tests each event against the half-open window (previousCurrent, current]. previousCurrent starts at 0, so an event at time 0 can never fall strictly above it. When the main track loops, current drops below previousCurrent and the window is empty until time passes the events again. Events at 0 stay unreachable. The existing comment presents that skip as if it were intended.

I make previousCurrent start at -1 and reset it to -1 whenever current is less than it. That reopens the window below zero after a wrap. I keep the half-open comparison instead of making the lower bound inclusive, because an inclusive bound would fire an event twice when it sits exactly on previousCurrent. The sprite animation class needs the same initial value and a wrap reset, using its sheet-fraction time, that goes back to -1 only on its first frame and otherwise to the start fraction of its current frame. A test should check that a 0-time event fires on the first frame and again after each loop, and fires only once per pass.